The data classes repeat the same literals, such as the Dump depth guard written out as "int.MaxValue - 4" in several places, and some local names like "dicOutput" say little about what they hold. Shared limits should live in one named place, and names should be readable, with behaviour unchanged.

In this file, GetExpandedWords builds its result in a variable called dicOutput. It walks WordList, replaces each numbering word with the expanded string from NumberingList at the matching index, and copies every other word as it is. The name suggests a dictionary export, but the variable is just the expanded word list, so I rename it to expanded. Dump guards the depth + 4 it passes down with a hand-written int.MaxValue - 4 comparison, and other Dump methods repeat that same guard. I point this one at the shared Constants.MaxDepth, as the others do, so the bound is defined once and cannot drift between classes.

This should be a pure refactor. MaxDepth needs to hold exactly int.MaxValue - 4 so the strict less-than check still passes at that value and throws OverflowException one above it. I still need to confirm that value in Constants. A test should call Dump at the bound and one above it, and check that GetExpandedWords gives the same output for lists with and without numberings.